The chart checkbox handlers test whether the other series' checkbox is cleared using a long, two-part condition on the nullable IsChecked value. It is hard to read and easy to get wrong when copied between the window and the user control. I want these checks to read plainly as "the other box is unchecked", with exactly the same behaviour in both places.

Today each handler (CheckBox_Checked, CheckBox_Checked_1, Series1_Unchecked, Series2_Unchecked) looks at the opposite checkbox and only loads the MSFT weekly data, or clears ItemsSource to an empty string, when that box is definitely unchecked. This is written as IsChecked.GetValueOrDefault() == false combined with IsChecked.HasValue == true. Together the two halves mean "has a value and that value is false". C# already gives that meaning when a nullable bool is compared directly to false: the comparison yields false for null and for true, and true only for false. So IsChecked == false is an exact replacement, not just a close one.

I prefer this to other options the code suggests. Using GetValueOrDefault() alone would drop the HasValue guard and treat an indeterminate (null) box as unchecked, which changes behaviour. Using !IsChecked.Value would throw on null. The same four conditions exist in both MainWindow and UserControl1, so I am updating both together to keep them identical. The surrounding logic stays as it is: the mapping removal, the ItemsSource assignments and the Rebind calls. A test, or a quick manual check, should set the other checkbox to true, false and null and confirm the data is loaded or cleared only in the false case, the same as before.